The depreciation-accounts wizard step no longer compiles: the validation passes a bare null as the parameters to the ExecuteScalar count queries, and the compiler can no longer decide which call is meant. The build must succeed again, and the step must still warn about no selected accounts and unbalanced accounts.

On Update or LastState, the validation runs one or two count queries against the SelezioneContiAmmortamento master table. If no row has IsSelected > 0, it adds "Selezionare almeno un Conto". When WarningBloccanti is set and any selected row has Squadratura <> 0, it adds "Sono stati selezionati dei Conti non quadrati". Both calls pass a literal null as the second argument. An untyped null fits any reference-typed parameter, so probably DataDB now has a second ExecuteScalar overload whose second parameter is another reference type, and these calls have become ambiguous.

I could use a named argument, or drop the argument if a one-argument form exists; that form still needs a look. Casting the null to DataParameters is the plain choice. It binds to the overload these calls already meant, so the query and its results stay the same. Every other call in the solution that passes a bare null to ExecuteScalar needs the same cast. A test should check that the solution builds. It should also check that both messages still appear under the same conditions, including that the unbalanced-accounts check runs only when WarningBloccanti is set.